PanCamera's locals have meaningless names such as num, num2 through num9, flag, array, transform and transform2, component, and m through m7. That makes it hard to follow the tracking step, the offset mapping, the zoom clamp, the vanishing-point frustum maths and the off-centre projection matrix. Anyone tuning speeds, damping or the gate shift has to decode each variable first. I want every local in these methods to have a descriptive name that says what it holds. The behaviour and the numbers the camera produces must stay exactly the same. This is purely a readability cleanup.

The class already has helpful comments. They explain the minSpeed..maxSpeed clamp, the damping that pulls toward zero, the linear mapping in getXOffset and getYOffset, and the gate-driven vertical shift. But the code the comments sit beside reads as num, num2, num3 and so on. In Track alone there are nine numbered floats and a bool called flag. In a single expression, such as the damped Min/Max update of currentXOffset, you can't tell which is the target and which is the per-axis step. The fix is to rename locals only. No fields, method signatures or expressions change.

To pick names I read what each value is. In Track, Time.deltaTime * speedMultiplier scales the distance, so I call it stepScale. getXOffset() and getYOffset() give desiredXOffset and desiredYOffset. The current-minus-desired differences become xDelta and yDelta, and their Euclidean length becomes distance. The clamped magnitude becomes step, and its per-axis components xStep and yStep. flag only records that an offset was written, so it becomes offsetChanged. The mapped value in both offset getters is mappedOffset. In ManualControl the clamped value assigned to fieldOfView is zoomedFov.

In SetVanishingPoint, the two near-plane sizes recovered from m00 and m11 are frustumWidth and frustumHeight. num3 is paired with top and passed in the bottom slot of PerspectiveOffCenter, so it becomes bottom. The gate terms become extraHeight and verticalShift. In PerspectiveOffCenter, m through m7 map onto matrix roles: xScale, yScale, xCenterOffset, yCenterOffset, depthScale, depthOffset and perspectiveDivide for the -1 in m32. In Start, component is the LetterboxCamera, so it becomes letterbox. transform and transform2 are the found children, so they become gatePivot and gateOffset. In GetDim, array holds the underscore-split name, so it becomes nameParts.

I considered going further. I could replace the sqrt of pows with Vector2.magnitude, or merge the duplicated x/y branches in Track into a helper. Both change floating-point paths or structure, and the point here is a rename with zero behavioural risk. Even the distance == 0f early return and its exact float comparison should stay as they are. The same holds for the leftX == rightX division hazard noted in getXOffset: I'm not fixing it in a rename.

Edge cases mostly mean avoiding name collisions. Inside Start, a local called transform shadows the component's transform property, which is one more reason to rename it. The new names must not clash with fields like fov, originalFOV, currentXOffset or innerGate, or with the left, right and top locals already used in SetVanishingPoint. In PerspectiveOffCenter, the parameter is already named bottom, and none of the new locals reuse it. Every use site of each renamed local has to be updated consistently. In SetVanishingPoint especially, the old num3 is both modified by the gate shift and used to compute top, so it has more use sites to update than most locals.

Nothing outside these methods changes, since only locals are renamed. Other classes can't see them, so no callers need touching.

A test should pin down that output is identical. For a fixed camera, target position, gate setup and speed settings, Track should produce the same currentXOffset and currentYOffset sequence and the same projectionMatrix as before. PerspectiveOffCenter should return identical matrices for sample left/right/bottom/top/near/far inputs. The ManualControl zoom clamp should respect minZoom and maxZoom as before. GetDim should still parse the last two underscore-separated fields of a gate name.